Commands that address objects by path cannot pick one out of several same-named siblings, such as items in a list; they always land on one fixed match. A path segment like "Name[k]" should select the k-th one. Errors also hide where they came from: setting PLAYER_TRACE should print the full exception.

Today the path walk splits on names and, at each level, scans the children of the current transform. It takes a child whose name equals the segment when nothing is chosen yet or when that child is active, so among duplicates it ends on the last active one, or on the first if none is active. No path can reach any other duplicate. I'll accept an optional "[k]" suffix, zero-based. I only treat it as an index when the last '[' is past position 0 and the segment ends in ']'. With an index, I count only the name matches and take the k-th, whatever its active state. Without one, the current rule stays. If k is past the last match, next stays null and the walk ends the same way as a missing name.

A segment whose brackets hold something that is not a number makes int.Parse throw. The command's catch turns that into an error line. A real object whose name ends in such brackets would probably now be unreachable, which is worth checking. For debugging, the catch still prints only e.Message, but appends the whole exception when PLAYER_TRACE is set. Tests should pin down that "X[1]" picks the second of two "X" siblings even when it is inactive, and that plain names resolve as before.